After a file is opened by dragging it onto the text box, by passing it on the command line, or by reloading it from disk, the editor still acts as if there are unsaved changes. Choosing New (F9) or Open then asks whether to save, even though the text matches the file. It should only ask when the text really differs from what was loaded.

In the load paths I am looking at, `ichibansaisho` and `henkoCheck` are set from `TextBox1.Text` after loading, but `hoszonText` is not. That includes the command-line branch that sets `Me.Text = cmds(1)`, the branch that closes `sr3`, and the one that reads with `sr.ReadToEnd()`. The unsaved-changes prompt before New or Open probably compares the current text with `hoszonText`. So it still holds the old baseline, often the empty text, and the prompt fires even when nothing has changed. I could switch that comparison to `henkoCheck`, but `hoszonText` is probably the value the save path treats as the saved text. Setting it right after each load keeps one clear meaning and does not touch the prompt logic. I still need to check the other open paths to make sure they already set it.

The tests count prompts through `Ui.Messages.Count`. After a drop, F9 should clear the box with no new message. After a reload, a real edit followed by Open should add exactly one message, which is answered with Cancel. Putting the text back to the reloaded content and opening again should add none and leave the box empty. For the command-line start, an xdotool test should press F9 in the window titled with the path and expect the title to become "Syvebex", which shows New went ahead without a dialog.